Several local variables in the mob behaviour code, and in related gameplay scripts, have names that say the wrong thing. One is called `mobKillee` but holds the killer's mob, and another is called `bulk` with no clear meaning. The names should describe what the variables actually hold, so later readers are not misled. Behaviour must not change.

In the blood-exchange branch of MobBehaviourController, the `Mob` taken from `hitter` is named `mobKillee`. That variable is the attacker: it gains `Random.Range(1, 3)` hp, is clamped to its `maxHp`, and is passed to `gui.game.hud.setHP`. The name suggests the victim, which makes the healing logic read backwards. I'm renaming it `killerMob`. In `getJustHit`, the temporary `bulk` only saves `justHit` before the flag is cleared and then gets returned, so `wasJustHit` describes it properly.

These are plain local renames with no other references. The same cleanup covers misleading locals elsewhere: `lavaBubble` in Oil holds a blood splash, `corpse`/`corpse2` in HurtTrigger hold a crash puff and crash fragments, and there are `fptT`, `aavatar` and `puffParticles2`. Prefab paths, control flow and numbers all stay the same. No new test is needed. Existing behaviour, such as the hp clamp and `getJustHit` resetting the flag, should simply still hold, and the project must compile.